The sales, remission, payroll and main-window screens need shared helpers that the common utilities class does not have yet. Today it only exports grids to Excel. Missing today are:

- grid arithmetic for importe, IVA and totals;
- the status label;
- the delivery-day comment;
- keypress filters for numeric boxes;
- mail validation;
- enum parsing;
- the payroll week (Thursday to Wednesday);
- the amount written out in Spanish words for printed documents;
- the update-feed and server-name settings.

Every form works these out in its own way or not at all. We want one consistent implementation of each so that totals, labels and printed amounts agree on every screen.

The utilities class currently holds only the Excel export region, which builds a workbook, adds sheets and saves it. None of the calculations the sales forms depend on live there. I am adding two regions next to it. "generales" holds configuration, input and date/number helpers. "ventas" holds the helpers that act on a product grid and its total boxes. Configuration values come from appSettings through ConfigurationManager and fall back to an empty string, so a missing key does not throw. CONEXION parses idSucursal with TryParse and asks Mensajes.getServerName for the title suffix.

For the money arithmetic I treat prices as IVA-inclusive, using a single TASA_IVA of 0.16:
- The IVA on a row is importe minus importe/(1+0.16), rounded to two places.
- cambiarImporte recomputes that IVA only when the caller asks and the row already carries a nonzero IVA, so exempt rows stay at zero.
- calcularTotales assumes the IVA column sits immediately before the importe column. The subtotal is total minus IVA. I pass column indexes instead of names because the grids differ between forms.
- Cell values are read through a tolerant numero helper. It uses double.TryParse, which accepts the "N2" thousands separators the same culture writes back, and yields 0 for empty or odd cells instead of throwing.

NumeroALetras works on the absolute value rounded to two decimals. Centavos come from the exact decimal remainder times 100. The words are built recursively over millions, thousands, hundreds and units. The irregular cases I have to get right:
- 100 becomes CIEN, but 101 becomes CIENTO UNO-style "CIENTO UN".
- 1 to 29 come from a flat table, so VEINTIUN comes out correctly.
- Above that it is "TREINTA Y ..." and so on.
- One million becomes "UN MILLON".
- Thousands keep "UN MIL", matching the format already expected on documents.
- Zero prints CERO, and exactly one prints PESO in the singular.

For the payroll week, adelante is the number of days forward to the next Wednesday, and 0 when fecha is already a Wednesday. atras is adelante minus 6, so the week always lands on Thursday through Wednesday.

Among the input helpers:
- soloNumerosDecimal allows a single point. It ignores the selected text, because typing a point over a selection that contains the existing point must still be accepted.
- ParseEnum tries the exact name first and then falls back to ignoring case.
- IsMailValid accepts an address only if MailAddress parses it back to the trimmed input.
- seleccionarRegistroGrid clamps the new index to the row range, keeps the current column, and enables the forward and back buttons only while rows remain in that direction. It returns 0 when the grid is empty or column 0 is not a number.

The delivery comment must not pile up old dates. I therefore keep the last text written in a ref string. A new date then replaces that text inside the comments, or is prefixed when it cannot be found there. While the form is being cleared, the comments start empty. The day name is formatted in es-MX so it reads LUNES and not MONDAY, whatever the machine culture is.

pintarEstatus maps each EstatusVentas to a text and a color and appends " - IMPRESO". For payment in another branch it appends the branch name and disables the pay button. Two shorter overloads serve the forms that do not care about branches. The label hides itself when the text is empty.

This depends on other pieces I need to confirm exist: ProcesoDiasPeriodoNomina with fecha/adelante/atras, Listas.productosEnvio, the EstatusVentas members I switch on, and Mensajes.getServerName. The catalog lists and the worker delegates move in alongside this.

Tests should pin down the following:
- NumeroALetras for 0, 1, 21, 100, 101, 1000, 1250.5 and 1000000.
- periodoNominaCalcular for every weekday, the Wednesday case in particular.
- The IVA split of a known importe.
- soloNumerosDecimal with a selected point.
- A second call of diaSemanaString replacing the earlier date instead of adding to it.